The native-bridge helpers in `Module1` that build and query GDT feature records have short names that say nothing: `log`, `loi`, `lok`, `lvr`, `lvs`, `mev`, `krk`, `lyi` and others. The same goes for the `myy` component of the cone's direction vector. Anyone reading a call such as `Module1.lvs(...)` or `g->mVector.myy` has to look up the summary comment to learn what it does. `log` reads like a logarithm or a logging call.

These members should have names that say what they do: construct a given record, compute a given feature, or read a given property. Behaviour must not change. The aim is readable, reviewable code.

Each of these `Module1` helpers is a thin wrapper over feature state. The constructors call `AttachState(p, new XState())`. The cylinder queries read a flag through `GetState<CylinderState>(p)`. The compute entry points forward `which`, `errs` and `cfg` to the state's `Compute`. The summary comments already give the meaning, for example "Constructs a CGDTMidPoint in place" or "IGDTCylinder::IsThreaded". The identifiers themselves carry none of it, so every call site is opaque. That includes `Module1.krk(&rec)` in the point fit, `Module1.lyi(&rec)` in the circle fit, and `Module1.mcn` and `Module1.mcx` in the hexagon and notch fits. The cone code also reads `mVector.mi`, `mVector.myy` and `mVector.mz`. There, `myy` is an odd name beside `mi` and `mz` for the second direction component.

I want names that follow a small, regular scheme taken from those comments. Constructors become `ConstructX`: `ConstructCGDTCylinder`, `ConstructSphere`, `ConstructMidPoint`, and `ConstructCPoint`/`ConstructCCircle`/`ConstructCHexagon`/`ConstructCNotch` for the plain records. Compute entry points become `ComputeX`, and property reads become `IsCylinderThreaded`, `IsCylinderBlind`, `SurfaceDatumDefinitionType` and so on. For the vector I'll use `mj`, so the three components read i, j, z.

I considered a lighter route: keep the short names and add the old-to-new meaning to the existing comments, or add descriptive forwarding wrappers beside the old names. Comments don't help at a call site. Forwarders would leave two names per operation and invite new code to keep using the opaque ones. These methods are `internal static`, so every caller is inside this assembly and a straight rename is contained. The compiler will flag any call I miss.

The renames are not local to this file. The offset and tangent-circle helpers in a neighbouring partial of `Module1` get the same treatment, for example `ConstructOffsetLine`, `ComputeOffsetLine` and `TangentCircleThruPoint`. That file's section comments list the old short names and should just say "offset" and "tangent circle". The managed wrappers such as `GdtMidPoint` call `lvr` and `lvs`. Their comments mention those names and a private `ofk`, which I'll rename to `ReleaseNative` so the explanatory comments stay true. Other call sites I've noticed: the shared state base classes call `krk` and `lyi` in `InitRecord` and in the `SimplePlaneState` constructor, the circle validity check calls `mkt`, and cone axis code in other places reads `myy`. Renaming the field itself means changing the vector struct's definition. I still need to check whether anything depends on that member name beyond C# source, such as a layout description. The field order and offsets must stay the same, because the record is shared with native memory.

Edge cases are few because no logic moves. I must keep every signature identical: pointer types, `GDTActualNominal which`, nullable `errs`/`cfg`, and the `bool` return. `TangentCircleThruPoint` must keep its null check on the state. The notch fit must still construct the record before filling `Location`, `Normal` and `m_type`, and the hexagon fit before filling `Centre`, `Normal` and `Longitude`. The `mi`/`mj`/`mz` ordering in the `Vec3` constructors must not get swapped while editing.

For testing, the main guard is a clean build, since a leftover reference to an old name fails to compile. Beyond that, the existing feature tests should pass unchanged. Those are the cylinder flags, the mid-point and minimum-sphere compute results with and without an error queue, the cone axis direction and extrapolated top/bottom points, and the fitted hexagon and notch records. It is worth pinning down one cone case where the axis has a non-zero Y component. That shows the renamed `mj` is still read and written in the second position.